When the gun's traverse setting is 180 degrees, the ring should turn all the way round continuously. Today it stops dead when it reaches the rear, so a gunner cannot sweep past behind the truck. Limited traverse settings must still stop at their limits.

Right now the yaw update clamps _gunYaw + turn * speed * Time.deltaTime to ±traverse first and only then, when traverse is 180 or more, wraps the result with Mathf.DeltaAngle. At a 180 traverse the clamp has already pinned the angle at ±180 before the wrap runs. The wrap never sees anything past the rear, so the ring hits a wall. The fix is to add the turn increment to _gunYaw on its own and then branch: wrap when traverse is 180 or more, otherwise clamp to ±traverse. I prefer this to widening the clamp bound, because any finite bound would eventually stop the ring again. Traverse is clamped to 0..180, so the wrap branch only runs at exactly 180.

The other gun script has the same clamp-then-wrap pattern on yawMax, so it needs the same reordering and a comment update. A test should set GunTraverse to 180, strafe long enough to carry the ring past the rear, and check that the twist keeps turning instead of stopping. It should then restore GunTraverse afterwards.